The UI tests for contas a receber cover only creating a título from the page. Two key flows have no screen-level coverage. The first is settling one chosen parcela on the baixa page, including the warning shown when no conta de origem is picked. The second is searching títulos by cliente on the consulta page, then deleting a baixa from the "Baixas" dialog so the parcela reopens and the caixa is reversed. Add tests for both, so a regression in the status, the balance or the remaining open parcela is caught through the UI.

Today the test class that derives from ReceberPaginaTeste checks only that the creation screen stores a título correctly: gross, discount and net amounts, the document number, the split into two parcelas of 125, and a Desconto retenção. Nothing renders BaixaTituloReceberPage or ConsultaTituloReceberPage. The services behind those pages, BaixaTituloReceberService and ContasReceberService, are never exercised through the UI. A broken binding, a missing validation message or a grid that doesn't refresh after a baixa would go unnoticed.

I'm writing two facts that reuse the existing helpers: ReceberCenario.CriarTituloAsync, ReceberCenario.Saldo, Clicar, Escolher, Digitar, Pesquisar, Aviso and ClicarNoDialogo, plus the fabrica and dialogos fields. I'm not adding new infrastructure. Both tests start from a 250 título in two parcelas, so each parcela is 125 and the numbers are easy to assert.

The first test renders the baixa page and consults parcelas, expecting two rows. It ticks the first row's checkbox and waits for the header to read "3. Efetuar Baixa (1 selecionadas)". It tries to confirm before choosing an account, which pins down the warning "Para efetuar um Recebimento, selecione a Conta de Origem (Caixa ou Banco).". Then it picks "Caixa: Conta Caixa" and confirms again. After the success message, the grid should hold a single row, and that row should be "2 / 2". The caixa saldo should be 125. In the database there should be exactly one BaixasTitulosReceber record with TipoBaixa "Recebimento" and ValorLiquido 125. This checks the grid refresh, the ledger effect and the persisted record together.

For the second test I set up the baixa through the services directly, not through the UI. I fetch the first parcela with ObterParcelasPorTituloAsync and call EfetuarBaixaAsync with TipoBaixaReceber.Recebimento, ReceberCenario.Emissao and dados.Caixa. That keeps the test about the consulta page and the deletion. It needs usings for the services namespace, the Domain.Enuns namespace and Microsoft.Extensions.DependencyInjection for GetRequiredService.

On the consulta page I first search an unknown título number, "999", and expect the empty-state text "Nenhum registo atende aos critérios informados.". Then I clear the field, filter by "Cliente Padrão" and expect two rows. I find rows by the third cell's text ("1 / 2", "2 / 2") rather than by position, because ordering isn't something I want to depend on. Parcela 1 should read Quitada and parcela 2 Aberto. Opening "Baixas" on parcela 1 should show "R$ 125,00" in the dialog. I normalise the non-breaking space, since currency formatting under pt-BR probably inserts one. Clicking the row's icon button and confirming "Sim, Excluir" should show "Baixa excluída e valores estornados com sucesso!". Every row should go back to Aberto, the caixa saldo should return to 0, and the baixa table should be empty.

Edge cases these pin down: a baixa without a conta must be refused before anything is persisted. Only the selected parcela is settled. Deleting a baixa must undo both the parcela status and the cash movement, not just remove the record. If the grid doesn't reload after the deletion, the WaitForAssertion on "Aberto" will fail, which is exactly the kind of regression I want to catch.